The generated web.xml uses the full listed file name, such as "alpha.class", as the servlet-name in each servlet-mapping. The servlet entries use the bare name, such as "alpha", so the mappings do not match their servlets. Each mapping's servlet-name should be the bare name, while the url-pattern keeps the full file name.

In the second loop, the code trims AV20Vt1NomArquivo[AV9i-1] into AV12NomArquivo. It writes that value both as the mapping's servlet-name and inside the "/servlet/" url-pattern. The servlet elements written earlier (their code still needs a look) carry the text from the first loop's split, which in the expected output is just "alpha". A mapping then names "alpha.class", a servlet that does not exist. I could carry the split result over from the first loop. It is simpler to split the same file name again with pgsp060 on ".", reusing AV23VetTextos, GXt_int1, AV21TemErro and Gx_msg, and take AV23VetTextos[0]. That matches the first loop, because I use the same call and separator.

One edge case: a name with several dots keeps only its first segment. That is probably still consistent with the servlet-name, as long as the first loop also takes element zero, which I should confirm. A name with no dot should come back whole. I am not checking AV21TemErro here. The url-pattern stays "/servlet/" plus the full trimmed name. The test should pin the full web.xml: servlet-name "alpha" and "beta" in the mappings, with url-patterns still ending ".class".